When reading calibration data, an empty block at the last index of a range gets no follow-up command. The last indexes are 0x3FF, 0x4FF and 0x5FF. At those indexes the read neither jumps to the next range nor ends, so it can stall or leave data incomplete. Every block in each 256-block range, including the final one, should be handled.

When an empty block arrives, the handler sets model.ShowData to false and then picks a follow-up action from wParaNnum. From 0x300 to below 0x3ff it sends AWAF01024. From 0x400 to below 0x4ff it sends AWAF01280. From 0x500 to below 0x5ff it sets SendCommandEnd. Each upper bound is exclusive, so 0x3FF, 0x4FF and 0x5FF fall through all three branches. The comment even says that for 0x3FF and 0x4FF no command is set. Each range is 256 blocks wide, and the last block is 0xFF past its base, so an empty final block is a real case. When it happens the read probably waits for a command that never comes.

The fix is to make each upper bound inclusive, so the ranges run 0x300–0x3FF, 0x400–0x4FF and 0x500–0x5FF. I prefer this to adding separate branches for the three boundary values. The ranges are contiguous and don't overlap, so inclusive bounds add no ambiguity. The comment needs rewriting so it no longer describes the gap. Values below 0x300 or above 0x5FF still set no command, and that stays as it is. A test should feed 0x3FF, 0x4FF and 0x5FF and assert AWAF01024, AWAF01280 and the end flag. It should also check that 0x300, 0x400 and 0x500 still behave as before.